The Qi 1.3 test case classes still use the old enum member spellings: TestResult.Pass, Fail and Incomplete, Units.mS, and message types such as MsgType._ACK. The shared enums are being brought to one naming style, so these call sites no longer match it. The test cases should refer to result states, time units and message types in that style so the test case library builds against the updated definitions. Behaviour must not change. The same verdicts, the same description strings with the same formatted times, and the same phase and packet lookups should come out.

This test case checks that the tester sends a Reserved packet and that the BSUT then detaches. When the capture is incomplete, the overall result is marked incomplete. When ReservedPkt is found, objPktCheck passes with a timestamp formatted in milliseconds. The code then looks for the ACK in the following phase and passes it, with the reserved packet, to GetT_terminate. If no following phase exists, objVerITerm fails with "BSUT failed to detach, Tterminate > 28ms". If the reserved packet itself is missing, objPktCheck is marked incomplete. None of that logic is wrong. The only problem is that the enum members it names are being renamed in the shared definitions.

The fix is a mechanical rename at each use: Pass, Fail and Incomplete become PASS, FAIL and INCOMPLETE; Units.mS becomes Units.MS; MsgType._ACK becomes MsgType.ACK. I could keep the old spellings alive as obsolete aliases, but that would leave two names for each value. That is also not the direction the sibling test cases are taking, so I'll follow the new names. The renames are not all one pattern. In other files _CFG becomes Configuration rather than CFG, while _IDT, and MsgDecodedEnum._CPN in the status message list, keep their underscores. So I can't assume the leading underscore is simply dropped everywhere. I still need to check the enum declaration for each member I touch.

Nothing about the control flow, the thresholds or the user-facing text changes. I'm not tidying up anything nearby. The ACK lookup here is not null-checked before GetT_terminate, and that stays exactly as it is. Every other test case in the namespace that uses these members needs the same treatment, or the project won't compile. Any other consumers of TestResult, Units or MsgType elsewhere in the solution also still need a look.

A compile of the whole solution is the main guard. Beyond that, a test should feed a capture containing a Reserved packet and a following phase. It should check that the sub-results still come out with the same verdicts, that the timestamp text is still in milliseconds, and that a capture missing the reserved packet still yields an incomplete sub-result with the same message.